Three IP consultation saves each repeat the same steps: the investigation save, the prescription medicine save and the diagnosis save. Each looks up the patient's consultation for the admission, then writes its free-text "other" note and the current user onto it. Keeping three copies in step is error-prone. The lookup and note-writing should be shared so the three saves cannot drift apart, with each save behaving as it does today.

Today the investigation Save, SaveMedicines and the diagnosis Save each construct a new IPConsultBLL and call GetIPConsultation with VisitSlNo, PatientNo, DoctorCode, Date.MinValue, CVSlno and TRSlno. Each returns False if OpnKey is not positive, and otherwise runs an UPDATE on IPCONSULT. The UPDATE sets one column to its text and US_CODE to the user, keyed on OPN_KEY. The only difference between the three is the column and the DTO property: IPC_OTHRINVESTIGATION/IPOthrInvestigation, IPC_OTHRADVICE/IPOthrAdvice and IPC_OTHRDIAGNOSIS/IPOthrDiagnosis. I'll put a Friend Shared helper on IPConsultBLL that takes the consult, the column name and the text. It does the lookup, writes only when OpnKey > 0, and returns the found DTO. Callers still need OpnKey for their child rows and keep their own early return. Returning the DTO avoids a second lookup.

The column name is concatenated into the SQL, so callers must pass only the three fixed names. The doc comment says so, and the helper stays Friend, not Public. Tests should check two things. For an admission not belonging to the patient, nothing is written and each save returns False. Otherwise, each save writes its own column and US_CODE and leaves the other two note columns untouched.